The X axis code is hard to follow because several members it relies on have opaque names. These include the label time format, the text look used to measure labels, the helper that gives the longest custom tick, and a per-pixel value shared by touch panning and scale-break gap handling. Maintainers cannot tell what these members mean without tracing them. The goal is to give them meaningful names and documentation so the axis sizing and label code reads clearly, with no change to how the chart behaves.

Right now, when AxisX applies its label formats it copies m_strLabelsTimeFormat into a field called nvkrg. Label measuring passes a TextBoxLook called nvksc to m_Chart.lmtgt, and it does this in both the DIP and non-DIP branches. The extent calculation, in the branch that sets labelsSize from m_fCachedExtent, adds rimyp() to labelsSize when m_bCustomTicksEnabled is set. None of these names say what the value is. I plan to rename them to m_strTimeFormat, m_labelsFontColor and GetCustomAxisMaxTickLength. These members are probably declared outside this file, so their declarations and every other use have to be renamed together. Other files in the same effort already use readable names such as GraphWidth, InitializeStat and TotalThickness.

I am keeping this to renaming only. The two identical lmtgt calls in the useDip branches are tempting to merge, but the existing comment already notes that the choice has no effect. I leave that structure alone so the behavior stays clearly the same.

I am also giving AxisX an internal, [NonSerialized] double for "axis value per pixel", with a doc comment. The view's length conversion fills it, and the touch pan and scale-break gap steps set and read it. Its own name is still unclear, so the comment has to carry the meaning for now. I still need to check where those pan and gap steps live, and whether another declaration of this value conflicts with it. Marking it non-serialized keeps it out of saved chart state, which fits a value derived at runtime.

Since this is a rename, tests should confirm that nothing changes. They should check that the time format still follows LabelsTimeFormat, and that the computed axis extent and label sizes stay the same at various label angles, with custom ticks both enabled and disabled.